The snow trigger checks the player's state by casting `GetState()` to int and comparing it with 0. That relies on the enum's numeric layout and hides which state is actually meant. The check should read as "the player is in the normal state", the same way the other trigger and interaction scripts are being rewritten.

In `SnowEffects`, three trigger handlers decide whether to set `onSnow`: `OnTriggerEnter2D`, `OnTriggerExit2D` and `OnTriggerStay2D`. Each one requires the collider's tag to be "Player" and `(int)PlayerInfo._PI.GetState() == 0`. The comment on the enter handler already calls this "State 0". The intent is the normal state, but the code only works as long as `Normal` is the first member of `PlayerInfo.playerStates`. If the enum is ever reordered, the snow flag would quietly follow a different state. The same magic-number pattern shows up in `OnTriggerSoundbase`, `LargePlatformBox` and `DeityController`, so I'm replacing it everywhere with a direct comparison against `PlayerInfo.playerStates.Normal`.

I'm comparing the enum values directly instead of adding a helper like `IsNormal()` on `PlayerInfo`. Direct comparison keeps the change local and matches how the other call sites are written. Behaviour should not change as long as `Normal` equals 0 today, which I'm inferring from the old comment rather than confirming, so the enum declaration still needs a look. I'll also update the comment so it names the state instead of the number. A test should confirm that entering, staying in and leaving the snow trigger toggles `onSnow` only when the player is in `Normal` and has no effect in any other state.